The tower card's compact layout hard-codes its vertical padding and spacing as bare numbers (8 and 4), while the regular layout uses named settings next to the other card dimensions. This makes the compact look hard to tune and easy to get out of sync. The compact values should be named and tunable like the others, and the arrow setup code should read clearly. On-screen results should stay the same.

The compact toggle on the card's VerticalLayoutGroup sets the padding with CardPadX less 2 horizontally. Vertically it uses the literal 8 when compact and CardPadY otherwise, and the spacing is the literal 4 against CardSpacing. Line spacing already switches between the named CompactLineSpacing and BodyLineSpacing, so padding and spacing are the only values in compact mode with no name. I will add CompactPadY and CompactSpacing next to the other card constants and set them to 8 and 4, so the layout does not change. I will keep the horizontal "CardPadX - 2f" as it is, since it is tied to CardPadX and is not a bare value. The padding is an int cast and RectOffset takes ints, so CompactPadY should be an int, or be cast, so that it goes into RectOffset the same way 8 does now. Spacing takes a float, so either type works for CompactSpacing.

While I am in this file, I will rename the generic local `o` in the arrow setup to `arrowGo`. This matches `alsoGo` and the other names, and it does not change behaviour. The other files being changed probably declare or use these constants, so that needs a look. A test, or a visual check, should confirm that the compact card's padding and spacing are unchanged.